Login has three faults. If the school-info lookup succeeds but returns an empty or missing list, login crashes and gets reported as a network error, when it should just keep the school from the login reply. If any later step throws, the user is told about a network error but stays partly logged in. And the account list raises its change notice under a misspelled property name, so bindings never refresh.

Right now the login sequence calls Interaction.GetSchoolInfo and takes result.data[0].id whenever result.result is "0". A reply with a null or empty data list throws there. The catch then turns that into a network error, even though the login itself worked. I only need to add null and count checks to the existing condition. That way schoolId falls back to the value from the login reply, which the comment so far promises only for a failed request. The catch block has a second problem. By the time it runs, LoginUserModel.User and MainWindowViewModel.Interaction.IsLogin may already be set earlier in the sequence. Only the view model's IsLogin gets reset, so the app can show an error while still treating the user as logged in. I'll check LoginUserModel.IsLogin and, if it is set, null out User and clear Interaction.IsLogin before the error is dispatched. I gate it on that flag so a failure before login has nothing to clear. I'm assuming LoginUserModel.IsLogin comes from User. That still needs a look.

Separately, the AccountList setter raises "AccountLIst", which matches no property. Fixing the string is enough. Tests should cover these cases:
- An empty school list leaves schoolId unchanged and raises no error.
- A throw after the user is set leaves both User and Interaction.IsLogin cleared.
- Assigning AccountList raises PropertyChanged with "AccountList".